The game reads and writes its mode, building selection, time limit and top-score files at hard-coded paths under one player's Windows profile. On any other machine or account the game and its tests break. Every one of these files should live in the working directory instead.

Today Menu and InitializeGame share Mode.txt, and BuildingMenu and InitializeGame share BuildSelInfo.txt, all under a "Senior Project" folder in one user's profile. TimeLimit.txt, TopScores.txt and TopBldgScore.txt live under Documents\ScavengerHunt, which Scenes.GameFolder also names. The test base class GameTest builds its expected paths from those same absolute paths. Every script opens its file by name with StreamReader or StreamWriter, so plain relative names resolve against the current directory with no other code change. The two folders disappear, and all five files end up in one place.

Scenes.GameFolder then has no purpose. Its doc comment already calls it "a plain file name here", which does not fit the value. I'll delete it, and Host, which seeds data files into GameFolder, will copy each file by bare name and skip any that already exist. GameTest's constants become bare names too, so tests check files in the working directory. A test should confirm that writer and reader meet at the same relative name, for example Mode.txt written by Menu and read by InitializeGame.